The reflash library's enum names have changed. The flash-type values are now AppAndCal and CalOnly, and the UDS read-by-ID service is now ReadDataByIdentifier. The dealer diagnostic code still uses the old names, so it no longer builds. Every call site needs updating so the application compiles and flashing behaves as it did before.

In this file, for any ECU other than EngineM3D, EPS or Gauge, the reflash path calls `_selectedECU.Reflash.LoadImgFile(_destpath, FlashType.InternalFlash)`. Those three ECUs have their calibrations loaded earlier. `FlashType.InternalFlash` no longer exists. The value that probably means the same thing, a full application-plus-calibration image, is `FlashType.AppAndCal`. The replacement flow has the matching case: `FlashType.Calibration` becomes `FlashType.CalOnly`. `Iso14229Service.ReadDataById` becomes `ReadDataByIdentifier` in the VIN and part-number reads. I am renaming only. The ECU-identifier condition and the Gauge branch stay as they are.

The risk is picking the wrong new value. If `InternalFlash` and `AppAndCal` don't cover the same memory regions, a dealer reflash could write more or less than it did before. I still need to check the library's enum docs. I also need to search the project for any remaining old names the compiler might not catch, such as string or reflection uses. A test should confirm that non-Fentanex ECUs load with `AppAndCal` and that the replacement flow loads with `CalOnly`.